Code ported from the order-item sync and audit workers refers to order sources by English names: Taobao, Personal, FenXiao and AdministratorAssignToCustomer. OrderSourceEnum only has the Chinese members, so that code does not compile. The enum should answer to those names and map each one to the correct existing source id.

Today OrderSourceEnum lists the order sources (CustomerOrders.CustomerOrderSourceId) only under Chinese names, such as 传统代购, 商家合作, 分销采购 and 本土件闪送单 = 65. A service file aliases the enum as OrderSources and uses Taobao, Personal and FenXiao. SyncOrderItemInfo charges the purchase service fee on AdministratorAssignToCustomer. None of these names exist yet.

Adding new numbered members would be wrong, because rows already store the existing ids. So I am making each English name an alias of an existing member. Taobao and AdministratorAssignToCustomer both alias 传统代购 (5), since both mean a purchase made for the customer, and FenXiao aliases 分销采购 (30). The mapping of Personal to 商家合作 (10) and of AdministratorAssignToCustomer to 传统代购 is my own inference, and the doc comment should say so.

Because three names now share a value, ToString and Enum.GetName on 5 may return any of them. Any code that serialises these values by name probably needs a look.

A test should pin down each alias's numeric value, for example that FenXiao equals 30.